The XML doc summaries on the crew-briefing uploader test classes start with a bare "030" prefix. That number means nothing to a reader, and it ages badly as tests move or get renumbered. The summaries should just describe what each test class covers.

Two summaries carry the stray marker. The one on CBFlightlogUploaderTests opens "030 crew-briefing uploader: …", and the one on CBFlightlogUploaderRecalcTests opens "030: a flight log whose recalc data cannot be read…". The number looks like an internal ordering or ticket-style tag. It is unclear what it refers to, and a summary that leans on it reads badly in IntelliSense and generated docs. I'm dropping the prefix and leaving the wording that actually describes the tests. In the second summary, the lowercase "a" then needs a capital to start the sentence.

The class names, the [Collection("WebServices")] attributes, the fixtures and the test bodies all stay as they are. This is documentation only, so there is no behaviour to pin down with a test, and a normal build and test run should pass unchanged. Other test files may carry the same numeric prefix. They probably get the same cleanup so the convention stays consistent, and they still need a look.